In the boss battle event panel, when the player picks supporters and then lacks enough FP for the chosen cost, the "not enough FP" confirm shows, but the flow keeps going with the unaffordable supporter selection still held. Insufficient FP should stop the entry cleanly and leave no stale supporter choice behind.

In both places that compare `App.my.asset_info.Get_fp()` against `select_cost`, the insufficient branch opens a Confirm dialog and registers `ButtonEnable` as its out-end event. Nothing stops execution there. Any code after the if/else still runs, and `m_dungeon.supporters` keeps the selection the player cannot pay for. So a later entry attempt, or the code just below, can probably act on supporters that were never paid for.

In each branch I will clear `m_dungeon.supporters`, set `button_locked = true` so more taps are ignored while the dialog is up, and return early. The dialog's `ButtonEnable` callback should unlock input afterwards; I still need to check that it resets `button_locked`. I'm clearing the list rather than keeping it because the player will choose again anyway. A test should check that with FP below the cost, the supporter list ends up empty, no entry request is sent, and the button works again after the dialog closes.